The repeated block insert temporarily sets ATTREQ to 0 so AutoCAD does not prompt for attribute values. It only puts the user's original ATTREQ value back if the insert loop finishes normally. If anything throws out of that loop, for example while the -INSERT command is running, control jumps to the outer handler. The drawing session is then left with attribute prompting switched off, which silently affects later ordinary INSERT commands. The user's ATTREQ setting should be restored every time the command ends, whether it finishes cleanly or fails.

Right now the method reads the current ATTREQ into sysvarOrgvalue and sets it to 0. It then runs a do/while loop. Each pass calls ed.Command with -INSERT, prompting for rotation only when featureBlock.Rotate is set. It picks up the new entity with Utils.EntLast and opens it in a transaction. There it corrects the TALL attribute's rotation to the current UCS X axis, and syncs NS_KODE, EL_NUMMER and PRODUKT_NAVN from featureBlock.Attributes when they differ. Any exception inside that transaction is written to the editor and sets brefId to ObjectId.Null, which ends the loop. After the loop, ATTREQ is set back to sysvarOrgvalue if that value is non-zero.

The gap is that the restore is plain sequential code after the loop. The inner try/catch only covers the work inside the transaction. Anything thrown by ed.Command, by Utils.EntLast, or by StartTransaction itself is not covered. Probably the most likely case is the user cancelling mid-prompt in a way that surfaces as an exception. Such an exception skips the restore and lands in the outer catch (System.Exception ex). ATTREQ then stays at 0 for the rest of the session. That is a change to a user setting that the user never asked for.

I considered adding the restore call to the outer catch as well. That would duplicate the logic, and it would still miss any path that leaves the method some other way. The cleaner fix is to wrap the whole do/while in try/finally and move the existing restore into the finally block, keeping the same condition. The finally sits inside the existing outer try, so the outer catch still reports the error, and the restore has already run by then. The loop body itself stays as it is: the same commands, the same attribute handling, and the same inner catch that ends the loop when brefId becomes null. Only its nesting level changes.

On edge cases: I am deliberately keeping the `sysvarOrgvalue != 0` guard. If the user already had ATTREQ at 0, we set it to 0 ourselves, so there is nothing to undo. The normal way out of the loop still goes through the inner catch, which nulls brefId. This probably happens when the last entity after a cancelled insert is not a block reference. With the finally in place, the normal path and the exceptional path now restore the same way. I should not restore anything when the assignment to 0 itself fails. The finally only wraps code that runs after the assignment, so that case is handled.

The same kind of cleanup is going in nearby. The parametric-line creation needs to put the user's coordinate system back when it fails, and it should write the error instead of swallowing it. That means capturing currentCs before the try so the catch can reach it. Another silent catch gets an error message too. The xdata insertion-point values should be written as short rather than int, to match ExtendedDataInteger16. These are separate fixes, but they share the theme of leaving user state intact on failure.

For tests, the existing insertion test should assert that ATTREQ equals (short)1 after the command runs. That pins down that the value is restored rather than left at 0. For the parametric line, a test should use a type with no Z attribute and a Bottom insertion point. It should check that the editor's UCS is still Identity and that the output contains the "Error: System.NullReferenceException" message. It should also check that every xdata value after the first three is a short.